The UI tests repeat the same small helpers in several test classes: walking an element's children, finding a view by type, tapping a view, logging in and reading the alert popup. The copies differ in small ways. For example, one way of finding a view also matches the root itself, and one tap runs the command directly while another sends a tap. I want a single shared set of helpers with one behaviour, and every test using it.

Today these tests call a protected static Descendants(element) in a test base class. It yields every logical child of the element, depth first, parent before its children. Another test class keeps its own private copy, built with SelectMany. Two classes each define a Find<T> that behaves differently: one returns the root when it matches, the other only searches below it. Tap also exists twice. The shared one sends the tap through SendTapped on the first recognizer. The private one requires exactly one TapGestureRecognizer and executes its command directly. LogInAsync and Alert are split between classes too. I'll move Alert, Find, Tap and LogInAsync into the common base and delete the copies. For the walk, I'll call Descendants() on the element instead, so in this file only the call sites change, to popup.Descendants(), page.Descendants() and cell.View.Descendants().

The risk is that the new walk visits elements in a different order or over a different set. That matters because these tests use Single() and First() on the results. I still need to check that it is preorder over LogicalChildren and leaves out the root. Find's new meaning (first match under the root, root excluded) should be checked against the tests that used the version matching the root. The test for this file should still pass unchanged. Selecting the "cena" list, tapping the popup's only button, and clearing a favourite through the heart button must behave as before.